This service operation throws a null reference error when the order-maintenance collection it works on is null. It indexes the first element to compute the balance and later saves the collection. It should skip the balance check and the save in that case, not crash.

Right now the operation unconditionally calls ShoppingCartHelper.GetOrderActualBalace on retOMCollection[0]. Further down it calls retOMCollection.Save() and reads ValidationIssues from the first element when the save fails. If retOMCollection ends up null, probably because the earlier lookup or load found nothing, the first indexing throws. So does the Save call, if execution ever gets that far. I can't tell from here whether null is a legitimate state, so I'll treat it as one and guard it rather than change how the collection is produced.

I'll leave retBalAmt at 0 when the collection is null. Then I'll add a null check to the AddCCToOrderLine condition. Without it, the default zero balance would wrongly set retVal to false. The Save branch also gets a null guard, so a null collection simply skips saving and the validation-issue handling. I'm not guarding against an empty collection; indexing [0] would still fail there, and that case needs a separate look.

Tests should cover three things: a null collection, with and without AddCCToOrderLine, runs without an exception and leaves retVal untouched by the balance check; and a non-null collection keeps its current behaviour.